On Mono, pressing Clear while the input box holds a selected line wider than the box breaks the box. Instead of going empty, it paints as a red cross and stays unusable until the program restarts. Clear should empty both the input and output boxes and leave them drawn and working, whatever was selected before. The main window also still carries a few members nothing uses any more, and these should be tidied away.

Today ClearCode calls txtInput.Clear() and txtOutput.Clear(), then FocusInputCode(). Under Mono the text box seems to keep its old selection after the text is gone. The next paint then throws while handling a selection that points past the empty content, and WinForms shows the failed control as a red cross. So I collapse the selection with Select(0, 0) on each box just before it is cleared, and leave a short comment saying why. Setting Text to "" would probably run into the same stale selection. Catching the paint failure is not something this form controls, so resetting the selection is the narrowest fix. On an empty box, or one with no selection, Select(0, 0) does nothing harmful. I do the same for the output box, because it can hold a selection after copying, which calls SelectAll before Copy.

While here I remove members that look unused: the TargetMode property and UpdateTargetMode, which only forwarded to menuAndToolbar, and InsertFile. With TargetMode gone the _g623 alias has no use, so it goes as well. I still need to confirm nothing else calls these. The settings-import test reads TargetMode, so it has to check menuAndToolbar.OutputLanguage instead. For the bug itself, the test should put a long single-line class into the input box, select it all, click mnuClear, and assert that the input box is still Visible and not replaced by the red cross.